The waybill number import assigns the wrong unit, or any unit at all, when the "所属单位" cell is blank or holds only part of a company name. A unit should be assigned only when the name matches exactly. Otherwise the row should be flagged as "单位不存在" so bad data is not saved silently.

Right now the loop over `_companyXml.GetCompanyBind()` tests `Name.Contains(...)` with the spreadsheet text and keeps overwriting `dr["ALLOCATIONUNIT"]`. So the last company whose name contains the text wins. The existing comment admits it: "North" resolves to "North East" if that comes second. A blank cell is worse. Every name contains the empty string, so the row silently gets the last company in the list. A partial name like "上海" also gets attached to some longer company name when it should be rejected.

I'll switch to plain equality, which keeps the loop shape and the "last match wins" assignment. With exact names, duplicates are probably not a concern. Trimming or fuzzy matching would bring the ambiguity back, so I'm not doing either. The not-found marking further down should then handle unmatched rows. I should check that it keys off `ALLOCATIONUNIT` still being unset. The test imports one row with a blank unit and one with "上海" and expects the column error "单位不存在" on both rows.